The Paladin is supposed to walk through both fences, but the collision-ignore setup relies on 3D physics while the game's movement and collisions presumably run on 2D physics, so the fences likely still block him. The ignore needs to work in the 2D physics world.

Right now PlayerCharacterCollisionIgnore calls Physics.IgnoreCollision on each fence's Collider paired with its own object's Collider. The scene setup exists to satisfy that: it adds a Collider to the Paladin and to both Fence objects. A 3D ignore pair has no effect on Collider2D contacts. If the characters collide through 2D physics, which seems likely, the fences still stop the Paladin. Adding more 3D colliders would only grow a physics setup the game probably does not use.

I'll switch the script to Physics2D.IgnoreCollision with Collider2D lookups. In the scene setup I'll give both fences a BoxCollider2D and drop the Paladin's extra 3D Collider. I expect the Paladin already gets a Collider2D from the Character helper or its prefab, but I still need to confirm that. If it doesn't, GetComponent returns null and Start would fail. The test ThePaladinIgnoresCollisionsWithBothFences should check that Physics2D.GetIgnoreCollision is true for every object tagged Fence against the Paladin's Collider2D.